The project doesn't compile. Every UI panel and controller switches on FSMStateEnum, but each one uses its own member names. This file uses Initial and PlayAll. Others use Preview/Zoom, Null/Idle/Multi, Normal/InEditor/InShow, and more. None of these match the enum the project actually has, which defines only None, Play and Edit. This file also pulls in the whole _3DPPT_IMAGE namespace, which probably makes some type names ambiguous. I want everything to build against the single three-state enum, with each handler keeping its current meaning: close, hide or switch items in the same situations as now.

Right now OnBeforeStateTransition and OnStateTransition in this file branch on FSMStateEnum.Initial and FSMStateEnum.PlayAll. The PlayAll branch hides the visible model dialogs and sets ChartConfig.IsEdit to false. For each PhotoWallControl, it calls control.Quit(e.PreState) and then control.Enter(FSMStateEnum.PlayAll). The enum in use only has None, Play and Edit. Every file that spells its states differently fails to build, which means this one and the many dialogs that close themselves on a state change.

I'm mapping each old name onto the state it clearly stood for. Initial becomes None and PlayAll becomes Play, including the Enter argument. The call order stays Quit on the previous state first, then Enter, as the existing comment insists. Adding aliases to the enum for every historical name would also make things compile. I won't do that, because it would hide the fact that these are three states and keep the naming mess alive.

In the other files, I decide case by case. Where the old comment or behaviour says a panel closes on entering edit (Transition2EditState, InEditor), it maps to Edit. Where it closes on preview or show, it maps to Play. Each dialog should keep closing in the same situation it did before.

The blanket using _3DPPT_IMAGE gets narrowed to aliases for exactly the types this file uses: ItemDataMath, ItemImageComp, ItemMathComp, PhotoWallComp and PhotoWallEventArgs. That way nothing else from that namespace can clash with EltaTix or SylaTec names. A couple of other files need a similar CameraManager alias to SylaTec. I still need to check whether FSMStateEnum itself is what collides.

A test should drive the state machine into Play and check three things. Visible model dialogs are hidden, and IsEdit becomes false. Photo-wall controls receive Quit with the previous state before Enter(Play). Each dialog closes on the same transition it did before.